The chart control gets the three "all scenarios" chart modes the wrong way round when it decides which scenarios to include. By Selected Scenario pulls in every scenario, even unticked ones. By Item and by Scenario skip scenarios that aren't ticked. Alerts follow the same wrong rule. The chart should match the report: By Selected Scenario shows only ticked scenarios, while By Item and By Scenario show every scenario, with alerts coloured on each one.

Right now the alert-gathering loop admits a scenario when `DisplayData` is set or the mode is `AllBySelectedScenario`. The item loop uses the same rule. There, `AllByItem` or `AllByScenario` require `DisplayData`, `AllBySelectedScenario` takes everything, and `ActiveScenario` or `Scenario` take only `_Scenario`. The old comments even talk about "compare" and "current-and-previous" modes, which suggests the enum meanings were swapped at some point. The fix is to swap the conditions, not to rename the modes. In the alert loop, `DisplayData || AllByItem || AllByScenario` gathers alerts for every scenario in those two modes, and for ticked scenarios otherwise. In the item loop, `AllBySelectedScenario && s.DisplayData` takes the ticked scenarios, the `AllByItem | AllByScenario` pair takes all of them, and the single-scenario clause stays as it is.

That item-loop condition mixes `|`, `&&` and `||`. Because `|` binds tighter than `&&`, the new order groups as (`AllBySelectedScenario` && `DisplayData`) || (`AllByItem` | `AllByScenario` | single-scenario match). That grouping is what I want, and the comment should say so. The same inversion probably exists where the chart series, legend and alert annotations are built in the other controls, so those need the same swap and the old mode names dropped from their comments.

A test should draw each mode against three scenarios with one unticked. By Item and by Scenario should include the unticked scenario, with alert colouring on its points. By Selected Scenario should leave it out of both the series and the legend. Pies and doughnuts deserve their own check too.